The MainWndTests test file hard-codes format facts: 25569 as the Delphi day number for 1970-01-01 and 56 as the byte length of one record. If the record layout or the epoch handling changes, these tests drift silently. They should follow the real definitions the reader and writer use.

In MainWndTests, utf8Date is built as 25569 plus a Unix timestamp divided by 86400.0. The round-trip test reads a three-record file, serializes only the middle record, and compares the copy against the original bytes after skipping 56 and taking 56. Both numbers duplicate knowledge that probably already lives in CRecord. I should confirm that CRecord exposes DELPHI1970 and recordSize, and that recordSize is 56. Pointing the test at those members keeps it aligned with the production layout.

The first argument to file(...) in that test is still a bare 25569. I leave it, because it is only an arbitrary first record and not a derived value. The test keeps checking the same thing: the second record written out alone matches bytes one record in. That includes the record whose first bytes form a 4-byte UTF-8 sequence, so the check would catch text decoding getting in the way.